Each test class that reads the database directly keeps its own copy of the raw SQL helper, and the copies disagree. The budget import tests get DBNull for a NULL value, while the model import tests get null. The tests should share one behaviour: NULL always comes back as null, defined in a single place.

Today `ImportTests.Sql` opens its own Npgsql connection and calls `ExecuteScalar`. It returns null when there are no rows, but the raw `DBNull` when the value is NULL. `ModeleImportTests` has a near copy that maps `DBNull` to null. `MouvementTests` has a parameterised, row-reading variant. Three hand-written connection blocks drift apart. I am putting one static helper next to the tests, with a method that returns all rows and a method that returns the first value. Each class keeps its local `Sql` name as a thin forwarder, so the test bodies stay as they are.

The real behavioural edge is NULL. Any assertion here that compares a result to `DBNull` now sees null instead, so those checks still need a look. With no rows, the result is still null. The shared row reader also walks every result set, but the value method only takes the first column of the first row, so scalar queries keep their meaning. A NULL parameter now goes to the database as `DBNull`. The existing import tests are the check, and they should pass unchanged.